Navigation calls in the system-broken-phone extract flow all spell out the region name "Extract_SwitchFunction" as a repeated string literal. One typo, or a later rename of that region, would break navigation silently and only at runtime. Every view model in the flow should refer to the region through one shared, compile-checked name. Navigation behaviour itself should not change.

The flash-ROM view model calls RequestNavigate with the literal "Extract_SwitchFunction" in three places: on disconnect before completion it goes to ReinstallRomPathConfirm, on an unpack or flash failure to FlashRomComplete, and on normal completion to FlashRomComplete. Sibling view models in SystemBrokenPhone repeat the same literal for navigation and for GuideParameter.PreRegionName. Each occurrence is a separate string, so nothing ties them together or to the region that gets registered.

I reference RegionNames.ExtractSwitchFunction everywhere instead. It must hold exactly "Extract_SwitchFunction" so region lookup still resolves, and the region registration in XAML or the module init probably needs a look to see whether it should use the same constant. Navigation targets, the ordering of _alreayJump after navigating, and the IsTransferSuccess assignments stay as they are. This is a pure rename. A useful test asserts the constant's value and checks that each navigation still reaches the expected view in that region. Searching the project for any remaining literal occurrence of the string would also help.